The busy-loop classes (KnownA, Electricity, Illegal, Grow, Zed and others) expose their tuning knobs as forLoopCycleCount1, openForLoop1, openWhile1, openIfElse1 and whileLoopCycleCount1. The trailing "1" means nothing, since no class has a second set, and it makes the names awkward to read and type. Anyone toggling these loops should be able to use plain names: forLoopCycleCount, openForLoop, openWhile, openIfElse and whileLoopCycleCount. The same names should apply in every class, and comments should refer to the fields by those names. Defaults and loop behaviour should not change at all.

Today KnownA declares five public fields with a "1" suffix. Two are counts that default to 1000 and three are flags that default to true. RunBusyLoops reads them everywhere. openIfElse1 picks between two identical Random.Range calls, or guards a log behind its negation. openWhile1 gates the while and do-while loops bounded by whileLoopCycleCount1. openForLoop1 gates the for loops bounded by forLoopCycleCount1. The comments name these fields too. One says the two logging for loops together emit twice forLoopCycleCount1 lines, 2000 with the defaults. Another describes the empty loop that only counts up to forLoopCycleCount1. Electricity, Illegal, Grow and Zed follow the same pattern. Electricity even has a doc comment that points out the suffix. The suffix carries no meaning, because nothing in these classes uses an unsuffixed or "2" variant.

I want a plain rename. I could add unsuffixed properties that forward to the old fields, which would keep any outside callers compiling. That would leave two names for the same state in every class, and the noise is the very thing I want gone. So I rename the declarations and every read in RunBusyLoops together. I also fix each comment that mentions a field, so the text matches the code. In Electricity, the suffix sentence goes and the summary becomes a plain statement that the loops and branches read these fields. Initial values, loop bounds and branch conditions stay exactly as they are.

The field names must not collide with anything else. The loop locals are i, or count and index in Zed, so no shadowing appears. Zed reads the fields without declaring them in its RunBusyLoops, so wherever they are declared for it still needs a look to make sure they are renamed too. Other code that assigns these public fields by their suffixed names will break and has to be updated. The same goes for anything that serializes these objects by field name. I'll search the project for the old names rather than trust the files I touched.

A test should check that the defaults are still 1000 and true. It should also check that behaviour is unchanged. For KnownA with defaults, the two logging for loops together produce twice forLoopCycleCount log lines. Setting openForLoop to false removes them. Setting openIfElse to false adds the single guarded log. A compile check that no reference to the old suffixed names remains would catch stragglers in the files not yet reviewed.